The corner-bracket drawing routine in Render names its two arm lengths `h` and `v`. Those single letters are easy to misread as height and something else, when they really mean the horizontal and vertical arm runs. Anyone tuning the brackets has to trace the eight line calls to work out which is which. I'd like the locals renamed so each one says which axis its arm runs along. The drawing must stay exactly the same: same arm sizes, same minimum, same eight segments.

Right now the method works out two arm lengths. The first is a quarter of the box width, clamped to at least 4. The second is a quarter of the box height, with the same minimum. It then builds `topRight` and `bottomLeft` from the two given corners and draws eight short segments through `Line`, two per corner. At each corner one segment moves along X by the first length and one moves along Y by the second. The only problem is readability. `h` is the X-axis run, but it looks like "height". `v` has no obvious meaning at all. A reader has to check which component of each `Vector2` the name lands in.

I'm renaming them `runX` and `runY`. That matches how the values are used: each is the distance an arm runs along that axis from its corner. The names also sit well with the existing comment about each arm being a quarter of the box side. I thought about `armWidth`/`armHeight`, but "width" and "height" of a line segment invites the same confusion I'm trying to remove. Axis-suffixed names fit better next to the `Vector2` constructors.

Nothing else changes. The `Math.Max(4f, …/4f)` expressions, the corner vectors, the signs on each offset, `color` and `thickness` all stay the same. The variables are locals, so no callers are affected. The main risk is swapping a name in one of the eight calls. I'll check that every `new Vector2(…, 0f)` gets `runX` and every `new Vector2(0f, …)` gets `runY`. If there is a rendering test, it should still pass unchanged. For a non-square box, say 40 wide and 12 tall, the horizontal arms should come out at 10 and the vertical arms at 4.